Two data-editing problems need regression coverage. On a device whose locale uses a comma decimal separator, such as German, REAL column values are misread and misshown: a stored 1234.5 should appear as "1234.5" in the grid. Separately, choosing a file that is not a valid image for a picture column should leave the stored image untouched, not replace or clear it.

Right now the "real" branch of the value formatting calls double.Parse(s) and ToString with the thread's current culture. Under de-DE, "1234.5" probably parses with the period as a group separator, so the grid shows the wrong number. Because the editor writes back what it was shown, an edit could then silently change the stored value. Decimals are already handled in the invariant culture, so I am making reals match: parse and format with CultureInfo.InvariantCulture, both for the subtype format and for the "R" fallback. I am not formatting per locale, because text must round-trip through the editor unchanged.

For the test, I create a fees table holding 1234.5 on the server. Then I set CultureInfo.DefaultThreadCurrentCulture to de-DE, return to the app icon, sync, open fees, and expect "↑ amount" and "1234.5". The culture must be reset in a finally block so later tests are not affected. The second test covers the picture editor. I save the pic blob, overwrite the picture file with "not a picture", choose it through "Choose Photo" and confirm, then assert the blob is byte-for-byte the same. The image-load path probably needs to reject data that does not decode before it writes anything. Related fixes elsewhere cover blob close and backup_init failures, and a leak of change_rows listeners when a table is reopened.